The rollable-status enum is nested inside the Showdown class, so any code that checks whether a target can be rolled against has to reach through Showdown to get it. It should be a standalone data type, and callers such as this play-state check should keep working once it moves.

This play-state code loops over indices 0 to 5. For each index it fetches the upper-row and then the lower-row TargetState from gameState. If either is non-null and showdown.DetermineRollableStatus returns Rollable, it sets hasRollableTargets and breaks. Today the comparison uses Showdown.RollableStatus.Rollable, which qualifies the nested enum through the class. Once RollableStatus becomes a top-level enum in MIMELIO.Data, with the same members (Rollable, NoRolls, NoHits, Impossible, Failed, Blocked), that qualified name no longer resolves.

I'll change both comparisons to RollableStatus.Rollable and leave the loop logic alone. The file probably needs a using for MIMELIO.Data, so I'll check that it resolves. I could keep a nested alias inside Showdown instead, but two names for one enum would drift, so I'll update the callers. Every other Showdown.RollableStatus reference needs the same update. Behaviour is unchanged, so a test only has to pin that hasRollableTargets is still true exactly when some upper or lower target in slots 0 to 5 is Rollable.